The tutorial misbehaves at two points. Once all eight arrows are hit, the first "continue" step fires repeatedly, because a new call is queued every frame until the flags are cleared. The ink check also jumps the tutorial to step 7 from any step whenever ink isn't full, and drawing stays enabled after step 6 finishes. Each step should advance exactly once, only at the right moment.

Right now the per-frame check invokes Continue1 with a 1.5f delay every frame that all eight ArrowNhit flags are true. Those flags stay set until Continue1 runs and clears them, so dozens of identical calls pile up. The ink check is worse. It only tests !Ink.InkFull, so any step where ink drops below full queues Continue2. Continue2 forces TutorialCount to 7. Continue2 also leaves Ink.TouchEnabled as it was, so the player can keep drawing after step 6 and drain the ink again.

I'm guarding both invokes with !IsInvoking on the same method name, so there is at most one pending call. Tracking my own "queued" booleans would be a second state to keep in sync. I'm also gating Continue2 on TutorialCount == 6. Inside Continue2 I set Ink.TouchEnabled = false next to the refill, so ink can't be spent again after the step ends. A test should confirm that Continue1 runs once per completion, and that Continue2 never fires outside step 6. It should also check that ink input is off after step 7 begins.